The word-size values that say how a section's data is packed go by different names in different places, such as Bits32 in some messages and Size32bit in others. Messages should all use one consistent naming, so message code reads uniformly and stops mixing spellings.

In this set-configuration response I build two sections. The first carries the configuration string as 8-bit words, produced by GetBytesFromString with the flag set to true. The second holds a CRC32 in 32-bit words, computed over the bytes produced with the flag set to false. Both sections name their word size with XnpWordSize.Bits8 and Bits32. Other messages name the same sizes as Size8bit and Size32bit, so the names are inconsistent. I am settling on Word8, Word16 and Word32 throughout. A mechanical rename of each use is enough, and it leaves the section layout and the checksum logic alone.

Every constructor call and every indexer lookup such as Sections[XnpWordSize.Word32] has to move to the new names together. I still need to check the enum definition and any callers in files I have not touched. A test should confirm that the serialized bytes of this response, including the CRC section, stay the same as before the rename.